The reply to a register request (server command 4) is read as empty, so its result byte is dropped. The client cannot tell a successful registration from a refused one. We need the register request to finish with the server's actual result code, so a refusal shows its error.

Right now RegisterReadPacket, command 4, has an empty toRPacket, so any bytes after the head are left unread. The packet dispatcher has no case for it. As a result, a register request never gets its status set from the server's answer. The reply actually carries one result byte: 0 means success, and any other value is an error code that the account handler's refusal branch is probably meant to show. I will keep that byte in a field, read it with stream.afzq the same way other packets read a byte, and expose it as an int through a getter.

In the dispatcher, I add a case that calls RequestStatusManager.SetFinished(requestID, result). I am not inventing separate success and failure paths there, because that call already takes a code. I still need to check that the refusal branch treats nonzero as failure. A test should decode a body of 0 and a nonzero byte and confirm that GetResult returns each value unchanged.